The shift handover ticket printing code is full of bare numbers: the printer-mode switches use 0, 1 and 2, the per-printer helper picks its target with 0 to 3, the cloud request sends a type of 0x5c, and the auto-print check compares against 0. A reader cannot tell which printer or mode each number means without reading the helper's comment. These should be written with the project's existing named values for printer types, ticket types and auto-print state, so the code says what it means. Printing behaviour must not change at all.

Today the shift handover print path works from two switches. One runs on `Setting.OneType` and one on `Setting.TwoType`. Each has three cases. Case 0 calls `GMShiftTurnOverDrivePrint` with 2 for printer one or 3 for printer two. Case 1 builds a dictionary for the cloud service, with `type` set to `0x5c.ToString()`. Case 2 loops over the copy count for network printing. When neither dedicated printer is in use, the code checks `Setting.IsPrint == 0` to log that auto-print is off. Otherwise it calls the helper with 0 for the default printer and with 1 for the secondary printer when `Setting.OtherPrintName` is set. The helper's switch on `type` maps 0 to `Setting.PrintName`, 1 to `Setting.OtherPrintName`, 2 to `Setting.OnePrintName` and 3 to `Setting.TwoPrintName`. The only key to these numbers is the doc comment.

Nothing is broken. The problem is that the same small integers mean different things in different places. In the mode switch, 1 means cloud. As the helper's argument, 1 means the secondary printer. This makes the code easy to misread and easy to get wrong when editing. The project probably already has `PrinterOneAndTwoType`, `TicketTypeEnum` and `IsAutoPrintType` defined elsewhere. Using those names in the case labels, the helper arguments, the `type` field and the `IsPrint` comparison makes each site readable on its own terms.

I keep the helper's parameter as `int` and cast at each use. The other choice would be to change the signature to take the enum. That would be cleaner, but the settings fields `OneType`, `TwoType` and `IsPrint` are ints. Other callers may also pass ints, and I still need to check that. The cast approach changes no signatures, and the doc comment can simply name which enum values the parameter expects. I will rewrite that comment to list DrivePrint, OtherPrint, OnePrint and TwoPrint instead of 0 to 3.

The main risk is that an enum value does not match the literal it replaces. I need to open the enum definitions and confirm each one:
- DrivePrint, CloudPrint and NetWorkPrint must be 0, 1 and 2.
- OtherPrint must be 1, OnePrint 2 and TwoPrint 3.
- `TicketTypeEnum.GMShiftTurnOver` must be 92, which is what 0x5c equals.
- `IsAutoPrintType.IsNotAutoPrint` must be 0.

`PrinterOneAndTwoType` appears to give the same numbers to two meanings: CloudPrint and OtherPrint would both be 1. C# allows that in an enum. It only becomes a compile error if two labels in one switch share a value. Within each switch here the values stay distinct, so this holds, but it must be confirmed against the real definition.

Some things stay as they are. The paper-size checks against 0x2e keep their literal, because I have no named value for that in hand. The fallback width of 58 is also unchanged. The dictionary keys, the copy-count loops and the order in which the default and secondary printers print are all untouched. Nothing else in this file needs to change, beyond checking that all three enums are reachable from the `poscashier` namespace.

A test should pin down that each named value equals the literal it replaced. That means checking the numeric values of the three enums and confirming the serialized cloud request still carries `"type":"92"`. A behavioural test would also help. It would drive `GMShiftTurnOverDrivePrint` with each of the four values and check that the printer name chosen is the default, secondary, one or two printer. It should also check that a value outside those four still prints nothing.